The example-site test fixture can't isolate tests that save personalization, such as saved filter predicates. Leftover state from earlier runs or tests leaks into later ones. The new menu, filter and popup tests also need to fetch arbitrary site paths, and the fixture can't do that today.

Today the fixture reads the shipped content.xml bytes once at startup. RestoreContent only writes those bytes back. The new filter tests save a user predicate ("save:0:Chairs") and then expect it back in the filters JSON. They then remove it and expect the predicates list to be empty. That saved state probably lands in a personalization.xml beside content.xml in App_Data, and nothing clears it. A crashed or earlier run could leave predicates behind, and the emptiness assertion would then fail. So RestoreContent should also delete personalization.xml, which means "as shipped, nothing saved". I'll call it once in the constructor before the site process starts, so even the first test sees a clean slate. File.Delete doesn't throw when the file is missing, so the first call is harmless.

Separately, some tests need a plain GET of a path other than Default.aspx. I'll add a small Get(path) that reuses the shared client against the same port. A test should pin down that predicates are empty after a restore.